The transmission panel code compares against bare numbers: frame 24 for the static frame and damage type 3 for the comms system. A reader has to guess what these mean, and they can drift from the values other code relies on. The checks should read in named, shared terms, and their behaviour must stay exactly the same.

Right now the transmission draw code tests `transmission.frame == 24 || transmission.frame == 25`, checks `AttributeUtil.Contains(GameState.damages, 3)`, and passes `(byte)24` or `(byte)25` to `DrawCharacterFrame` depending on `GameState.flash`. The same damage check comes back in the garbling branch, next to the black-hole test. The comments explain what these numbers mean, but the code does not. Other places in the project are already moving from raw location and perspective numbers to `Constant` names. So I'll use `Constant.EVENT_STATIC` for frame 24 and `Tile.COMMS` for damage 3.

I leave 25 as a literal because I am not naming a second static frame here. Before relying on the names, I need to confirm that `EVENT_STATIC` really is a byte equal to 24, so the ternary still yields a byte. I also need to confirm that `Tile.COMMS` equals 3 and has a type that `AttributeUtil.Contains` accepts. A regression check should pin down that comms damage still makes the portrait flicker and garbles the text.